Test marks in the ZN tests are built from a GUID's first eight hex characters. They can hold letters such as "ff", which the printed font joins into one glyph, so pdftotext reads it as a space and a printed document can't be found by its mark. Every test needs digit-only marks.

In these two ZN tests, g comes from Guid.NewGuid().ToString("N").Substring(0, 8). It goes into client names, an email and device names, and probably ends up on printed documents that are searched by mark. A hex string can contain "ff". The PzWz and Kl tests already handle this with a digits-only U built from a GUID hash, and each carries a comment explaining why. The same formula is copied across files. The other GUID-based marks have the same flaw.

I'll add one shared Ui.Mark() that returns an 8-digit number from 10000000 upward, documented once, and use it here in place of the hex substring. PzWz and Kl then use it instead of their own copies. The serial-number tests prefix "S" to keep a letter at the start. G() switches to rnd.Next for six digits, and the field rnd still needs checking. A test that a mark is always eight digits is enough to pin this down.